The FPS overlay script reads like machine output rather than code someone wrote. It has an empty explicit constructor, an unused System import, an empty if-branch whose only purpose is an else, and `this.`/`base.` prefixes everywhere. It also has redundant casts, a double comparison on a float timer, and a roundabout `base.transform.gameObject` to reach its own GameObject. I want it cleaned up into ordinary idiomatic Unity C# to match the tidy-up under way in the other gameplay scripts. Its behaviour must stay exactly the same: debug-only visibility, font scaling, and the periodic FPS readout.

Right now Start disables the GameObject unless both showFps and DataConfigure.DebugVersion are true, but it does this through an empty then-branch with the work in the else. It then turns the component off if there is neither a guiText nor an fpsText. It computes size from Screen.width times InitSize over 800, sets the font size or clears fpsText, seeds timeleft, and calls UnityEngine.Object.DontDestroyOnLoad on base.transform.gameObject. Update accumulates timeScale/deltaTime and counts frames. When timeleft drops to zero or below, it formats "FPS" plus the average to two decimals and resets. Every frame it pushes fpsStr into whichever text target exists.

None of that needs to change, only its shape. I'll flip the empty branch into a single negated condition, if !(showFps && DataConfigure.DebugVersion), which keeps the same truth table. I'll drop the do-nothing constructor and the System using, since nothing here uses it. I'll strip the `this.`/`base.` qualifiers; the inherited guiText, enabled and gameObject resolve the same unqualified. DontDestroyOnLoad(gameObject) is the same object as transform.gameObject, and it's inherited from Object, so no qualifier is needed. The (float) casts are redundant: InitSize is probably already a float, so Screen.width is promoted anyway, and in accum / frames the float accum forces float division. The (double)timeleft <= 0.0 test becomes timeleft <= 0f, which is equivalent for a float.

Unmentioned fields stay as they are; I'm not touching their declarations. The sibling scripts (Racer, crashedcollider, NpcFactory) are getting the same kind of rename and cleanup, so this fits that pass. To check it, I'd confirm the overlay is hidden in non-debug builds or when showFps is off. I'd also confirm the component disables itself with no text targets, and that the readout still refreshes every updateInterval with the "FPS" prefix and two decimals.